Several admin and user pages wrap their data-binding and update calls in try/catch blocks whose catch does nothing but rethrow. These wrappers add nesting and noise without changing behaviour, and they suggest error handling that does not exist. The code should be cleaned up so that it is plainer. Exceptions must still surface exactly as they do now.

In the templates list binding, the call to `page.GetData` on `MT_Templates`, the `DataBind` on `Templates_List`, and the `ShowPageText` assignment from `page.PageText` all sit inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect at all. Dropping it and unindenting the three statements keeps the same calls, arguments and order. The query-string building from `TP_ID`, `Channel_ID`, `Type_ID` and `IsDefault` stays exactly as it is. I am not adding real handling, such as logging or a friendly message, here. That would change behaviour, and it belongs to a separate decision.

The same pattern appears in the sibling templates page, the order, notice and favourite pages, and the product page. I am unwrapping those the same way, and I will check the project for any other empty rethrows. No new test is needed. An existing check that a failing `GetData` still propagates its exception would confirm the behaviour is unchanged.